A cookie put in through the session's SetCookie does not reach later requests from that session. The session's requests read a separate jar named after the session itself. Cookies the session sets, and cookies received from servers, should all travel together on later requests.

Today the request core points its cookie processor at a segment named after session.ToString(). But the session's SetCookie(cookie) stores cookies in the global segment of PTCookieDatabase. So a cookie set by hand lands in one jar while requests read another, and it never goes out. The simplest fix is to make the default segment PTCookieDatabase.SEGMENT_GLOBAL. SetCookieJarID still replaces that default, so callers who want an isolated jar keep that option. I could instead teach SetCookie to write into the per-session segment. That would mean SetCookie needs to know the session's jar ID, and it would probably spread the change wider than moving one default.

One edge case is that sessions now share the global jar by default, so cookies no longer stay apart between sessions unless a jar ID is set. The existing test only checks that sid=abc survives after the redirect login. It should also set a pref=1 cookie through session.SetCookie and CreateCookie, then assert that both appear on the next /home request. The check should use Contains, because the order of the cookies is not fixed.